Reading a participant file fails when a data row ends with a trailing ';', for example "P03;C;Low;1,2;". Such rows are common in hand-edited or spreadsheet-exported files. The file should still load, and that row's real columns should be sorted into settings as usual.

The reader splits the header row into Settings, then splits each data row into Values and loops over every entry of Values. The existing comment says column j of a row is read by the header name at position j. A trailing separator leaves one more empty field than the header has names, so at that last index the lookup into Settings probably goes past the end and reading fails. Rows with fewer fields than the header are already fine, because the loop stops at Values.Length.

I could strip trailing separators first, or reject the row. But any field past the header's last column has no name to file it under, so the simplest correct rule is to bound the loop by both Values.Length and Settings.Length and drop the extras. I'll extend the comment to say this. The test should add a P03 row with a trailing ';' and check that the file still reads and P03's settings come out like the other rows, with nothing extra for the empty trailing field.